The approver form's report tree picks up the wrong linked items. It walks a report's links and shows those whose subtype is the plain Report link type. What belongs in the tree, though, is the sub-reports: the linked reports that make up the one being approved. Approvers need to see and check that sub-report hierarchy, at the top level and recursively, and not a different kind of link.

The form fills treeViewReports by looping over report.RALDEVIK_LINKEDCollection.UnfilteredRows and calling AddReportToTree for each link whose IXRIFENSubType equals enumMRI_LNK_TYPE.Report. It does this in two places: once for the root report, adding into treeViewReports.Nodes, and again inside the recursive step, adding into node.Nodes. Because the filter names the wrong enum value, the tree is built from the wrong set of links. The fix is to compare against enumMRI_LNK_TYPE.SubReport in both loops and to update the summary comment so it says the same. Both loops must change together. If only the top level changed, the first level would be right but the nested levels would still follow Report links. I'm keeping the existing structure rather than adding a shared helper, since the two loops differ only in the target node collection.

One edge case needs a look: whether SubReport links always carry a ReportRef that casts to Document. The `as` cast can yield null, and I should check how AddReportToTree handles that. Locking follows whatever gets added, so locks will now cover sub-reports instead. A test should build a report with a mix of link subtypes and assert that only SubReport links appear, at every depth.